For this egg-shaped profile, the computed lower outline z(y) is wrong. Heights along the side walls do not lie on the intended 3r side arcs. The switch from the invert circle to those arcs happens at the wrong horizontal position, so the outline has kinks and steps instead of a smooth transition. In addition, the choice of which y-range is handed to the bottom outline uses the wrong reference points on the left and right. Anything that builds on this profile, such as sections, volumes or rendering, inherits these wrong heights. The outline should follow the documented geometry exactly.

The side-arc branches describe a circle of radius 3r whose centre, according to the comment, lies 2r to the side of the axis. The present formula puts that 2r offset on the height instead. It adds or subtracts 2r to _pointcenterupper.Z and measures dy from _pointcenterupper.Y itself. The result is a 3r circle centred on the axis and shifted vertically, not the intended off-axis arc. To fix this, I move the offset into the y term. The left arc uses a centre at _pointcenterupper.Y + 2r, the right arc uses a centre at _pointcenterupper.Y − 2r, and both take z = Zc − sqrt(9r² − dy²). The NaN fallback to _pointcenterupper.Z stays as a guard against rounding.

The invert circle has radius r/2 and is used within ±r/2 of _pointcenterlower.Y. That is its full half-width, well past where it should hand over to the side arcs. For a small circle inside a larger one, the two meet tangentially where the horizontal offset equals the small radius times the centre spacing divided by the radius difference. Here that is 0.5·2/2.5, which gives 0.4r. A sibling profile with 7r arcs uses the same idea at 6/13·r. So I narrow the band to ±0.4r and let the side arcs take over from there.

In the branch that defers to ZFunctionBottom, the ranges are bounded by _pointlefttop.Y and _pointrighttop.Y. They should be bounded by the upper points _pointleftupper and _pointrightupper, matching the sibling shape classes that get the same correction. I still need to check that these upper points hold the y-values I expect for this profile.

Tests should check continuity of z at y = Yc_lower ± 0.4r, where the invert and side arcs meet, and near Yc_upper ± r. They should also check left/right symmetry about the axis and a sample point on each arc against its circle equation. Exact boundaries are strict comparisons, so points exactly at the centre or at a band edge fall through to later branches. That behaviour deserves a test too.